In the first locker room, opening locker 3 (by acid or by bomb) decides whether to show the access card by checking PrototypeDrugsLabAccessCardTaken. Every other locker path checks LockerRoom1AccessCardTaken. Because of this, the card can reappear after the player has already taken it, or stay hidden when it was never taken. The card's visibility should follow whether this particular card has been picked up.

When locker 3 is forced open with acid or with the bomb, ObjLockers1Locker3Script turns on imgLockerRoomLocker4. It then shows objLockerRoomAccessCard and imgLockerRoomAccessCard only if PrototypeDrugsLabAccessCardTaken is not set. A comment above the acid branch already notes the mismatch: the open/close branch uses LockerRoom1AccessCardTaken. So the forced-open paths key off a different card's story element. I'll switch both to LockerRoom1AccessCardTaken and drop the comment, which no longer describes anything.

I'm not going to make the open/close branch match the forced paths instead. The objects being toggled are the locker-room card, so the locker-room flag is the one that fits. This is part of a wider cleanup of mismatched story-element names, similar to NeuralEnhancerTaken becoming TookNeuralEnhancer. I still need to confirm that whatever picks up objLockerRoomAccessCard actually adds LockerRoom1AccessCardTaken. If it adds a different name, the card will never hide.

For tests, I'd take the card, then force the locker with acid and separately with the bomb, and expect the card to stay hidden. I'd also cover the opposite case: with only the drugs-lab card taken, forcing the locker should still show the locker-room card.